When LoadBootAssetBundles in SoundManager is started without a progress callback, the coroutine crashes with a null reference at the first progress report. The SE and BGM loads after that point never run. Callers that don't need progress updates should be able to pass null and still get every boot sound loaded. The doc comment should describe that behaviour instead of the throw.

Right now LoadBootAssetBundles calls callback directly three times. The first call comes after LoadBootSE passes 0 and 1, the second after passes 2 through 9, and the third after LoadBootBGM. Each call gets _totalPercent * divSE. If a caller passes null, the first call throws. That abandons the coroutine partway, so SE passes 2 to 9, the UnLoadSE cleanup and the BGM load all get skipped. The doc comment even states this ("A null callback throws at the first call"), so it's documented behaviour rather than an accident. It is still an unfriendly contract for a purely informational progress hook.

I'll guard each of the three invocations with a null check and leave the load sequence untouched. That keeps the percentage values and their ordering identical for callers that do pass a callback. Substituting a no-op delegate at the top would work too, but three inline checks are explicit and don't reassign a parameter. I could use the null-conditional invoke instead, but a plain if is the safer choice, since the project's C# language level still needs a look. I'll update the summary to say that a null callback is simply not called. A test should start the coroutine with null, check that it runs to completion and that all SE and BGM loads happen, and confirm that a non-null callback still gets exactly three calls with the same values as before.